The elite-seat list screen still types its statistics service through the old fully qualified analysis interface. The service contract and the way modules reach it are being consolidated, so this screen must build against the current contract while loading the elite list exactly as before.

In both places where the module fetches elite-seat data, the background delegate declares a local of type BRITEZA.XTrend.Services.IStaticsAnalysis, assigns it from RemotingService.GetStaticsAnalysis(), and calls GetEliteList. One call passes the begin and end filled in by GetTopviewMaxDate. The other, the first load, passes tvDate for both bounds. The local's type is the only problem: the contract is moving to IStatisticsAnalysis. Other modules are switching from the RemotingService.StaticsAnalysis property to GetStaticsAnalysis(). I only need to retype the two locals to IStatisticsAnalysis and keep the accessor call and arguments as they are.

I write the name unqualified. That means I still need to check that IStatisticsAnalysis resolves from this namespace through an existing using or the enclosing namespace, and add a using if it does not. I also still need to confirm that GetStaticsAnalysis() returns a type assignable to it and that GetEliteList keeps its signature. I could use var instead, but an explicit type makes the build catch contract drift. The real test is that the project compiles and that both the date-range load and the single-latest-day load fill the grid as before.